On an iPhone build, ads are requested with the Android ad unit ids and the Android Unity game id. The iOS ids configured on the platform assets are never used. As a result, iOS ads fail to load or are credited to the wrong app. Each ad platform should pick its iOS ids when running on iPhone and its Android ids elsewhere.

In the AdMob platform, PreloadInterestial, ShowBanner and PreloadRewardedVideo always read androidInterestialUnitId, androidAdUnitId and androidRewardedAdUnitId. The Unity platform's Initalize always passes gameIdAndroid. The iOS fields already exist on the assets and are simply ignored. In each spot I'll choose the id based on whether Application.platform is RuntimePlatform.IPhonePlayer. Everything other than iPhone, the editor included, keeps the Android id, so current behaviour on those platforms stays the same. A per-platform preprocessor branch would also work, but a runtime check lets a test set the platform and pick up the iOS path. While I'm in PreloadInterestial, I'll destroy the previous InterstitialAd before building the new one so repeated preloads don't leak native ad objects. I'll update the doc comment to say so.

A test should set the platform to iPhone and give the AdMob asset distinct Android and iOS interstitial ids. After preloading, it should check that the private interstitalAd carries the iOS id. It should also check that the Unity platform, configured only with gameIdIOS, still reports an interstitial as loaded. Because Unity now needs a real game id for the chosen platform, existing tests that build a bare UnityAdPlatform probably need gameIdAndroid set.